The friends panel keeps a table of people who have sent messages but are not friends. The field holding that table is named `notwFriendsWithMessages`, which reads like a typo and makes the code harder to follow and search. Please give it a clear name that matches its doc comment, so readers immediately see it holds non-friends who have messaged the player. Behaviour must stay exactly the same: the same entries get added, listed, pruned and cleared.

Today `FriendsPanel` keeps a protected `Hashtable` keyed by PlayFab id, with the sender's user name as the value. Entries go in at startup and when a message arrives, but only if `PlayFabFriendsCtrl.ContainsFriend` says the sender is not a friend. `ShowFriends` adds one row per entry with the non-friend flag set to true. The friends-change handler removes any id that now appears in `PlayFabFriendsCtrl.friendList`, and `OnLogOut` replaces the table with a new empty one. The doc comment already describes these as non-friends with messages. The field name `notwFriendsWithMessages` is the only problem: it looks like a garbled "not friends" and does not match the comment.

I am renaming the field to `nonFriendsWithMessages` and updating every use in this file: the initial fill loop, `OnLogOut`, the loop in `ShowFriends`, the pruning loop, and the message-received handler. I am keeping it a protected `Hashtable` and leaving its type and semantics alone. Switching to a typed dictionary would be a nice cleanup, but it would change more code than this rename needs.

Because the field is protected, a subclass could refer to it by its old name. I still need to check the project for subclasses of `FriendsPanel` and for any reflection or serialized references to the old name. No other code file is changing alongside this one, so I expect none. The field is a non-public `Hashtable` that is created in code, so Unity probably does not serialize it, and no scene data should depend on the name. There is no logic to test. A compile plus a quick check that non-friend senders still appear, disappear once befriended, and clear on log-out is enough.